When the XML serializer reads XML back, the element names alone decide which type from any loaded assembly gets constructed. Callers should be able to list the types they expect. Anything outside that list, plus convertible types and arrays, should be refused with a SerializationException.

Right now the type lookup walks every assembly in AppDomain.CurrentDomain and returns the first type whose name matches the element. So an element such as System.Text.StringBuilder resolves and gets built. Only a name that no assembly knows leads to the SerializationException at the end. I want the serializer to take its allowed types through the constructor, as params Type[], and keep them in a readonly field. The lookup then accepts a found type only if IsConvertible is true for it, it is an array, or it appears in that list. That matches what the class already handles without help.

When a type is found but not allowed, I throw straight away with a message naming the type. Falling through to the "not found" error would hide the reason. Generic types such as List<string> must be listed explicitly. So the test SetUp passes DataObject, List<string> and LooseObject, and the sample program passes Settings and List<string>. Other callers of the parameterless form probably need a look. A new test should show that deserializing a bare StringBuilder element throws SerializationException.